Turning in a finished quest gives an incomplete result. The player gets no experience for it, and the quest stays in the quest log instead of moving to the finished quests. The player also gets no message that the quest is complete. On top of that, item rewards may not be granted, because the item lookup keys on the wrong value. Turning in should give each reward the quest promises, close the quest out, and tell the player.

The turn-in routine in PlayerQuesting currently hands out the equipment side of the reward and then stops. Nothing grants the quest's share of experience. Nothing removes the entry from _scriptableQuests or _questProgressData. Nothing records the quest in _finishedQuests or sends a completion note. In the item-reward path, the schema lookup and the new ItemInstance's ItemTag use _ii where they should use the reward's own _ir.ItemTag, so the lookup likely misses and no item is made.

To fix this, at the end of turn-in I take the quest at _index. The experience is _questExperiencePercentage times currentEXPToNextLevel. If that threshold is still zero or below, for example before it has ever been calculated, I first call Server_Calculate_NextLevelEXP so the reward isn't zero. I round the result and call GainExp only when it comes out positive. I pass one level-up exactly when _currentExp plus the gain reaches the threshold. I record the quest in _finishedQuests by its name. Then I remove the same index from both parallel lists so they stay aligned, and send the quest's _questCompleteReturnMessage through Send_QuestNoteToClient. The remove-at-index call assumes _index is valid; earlier checks in this routine probably guarantee that, but it needs a look. A test should accept the slime hunt, kill two slimes, turn it in, and check that experience rose by a tenth of the next-level amount. It should also check that both lists are empty, the quest appears among the finished quests, and the two potions were granted.